Many comments in the survey forms explain bindings, combo cells, grid setup and form sizing by blaming Mono's behaviour. That ties them to one runtime and reads as history, not intent. Each comment should say what the code needs or does. Saving the catch grid should also store a cell value that is still being typed when Save is pressed.

In this file, two comments explain themselves through Mono. One sits above the loop over genderCtrl, asnBoatUse and the preservation controls, and says Mono writes DBNull and fails page validation. The other sits beside the LookupComboBoxCell template on the FreqTripPeriod column. The code under them is right as it is. An unanswered choice still goes back as null, 0 or Guid.Empty, and the lookup cells still show and take back names for IDs. Only the explanations are tied to a runtime. I keep the statement of behaviour and drop the runtime story, so the code stays the same and the comments hold on any platform. The same treatment applies in the region, seafood, preservation, catch, surveyor and category files, and I keep the lookup-cell wording uniform so those comments read alike.

The catch-grid test currently moves CurrentCell to ClassB so that the edit ends before Save. I want it to press Save while "3" is still in ClassA's editor. It should then assert that a single FinfisherDetailCatch is stored. Whatever commits that pending edit on Save still needs a look.